The server code that builds the OPC UA address space from the XML node file uses misleading names, which makes it hard to follow. The per-variable `DefaultValue` attribute is handled through names that talk about a "guid". Leaf `Element` nodes are matched through a "ping" name. The application locale constant reads like "local". There are also needless casts and temporary variables. I want the names to match what the XML and the code actually mean, so the next person reading this code is not misled. Behaviour must stay exactly the same: the same XML produces the same nodes, default values, access levels and endpoints.

The address-space builder walks the XML and branches on the element name. `Folder` and `TopElement` become folders through `SetOpcUaFolder`, and their children are recursed into with `SetTags`. The third branch compares against `Consts.PingName`, whose value is "Element", and hands the node to `SetOpcUaSourceRoot`. Nothing about pinging happens there, so the name is simply wrong. Further down, the variable setup reads the attribute keyed by `Consts.TagGuid`, which is really "DefaultValue". It stores that in `guid` and `guidStr`, passes it to `SetOpcUaSourceRootEndNode<T0>` as a `guid` parameter, and logs `Consts.ErrorLoadGuid` when parsing fails, even though that message already says the default value failed to parse. The `LocalizedText` for the application name uses `Consts.Local`, which holds "en-US" and is a locale, not "local".

The cause is naming that drifted away from meaning. So the fix is renaming, not changing logic. I rename the constants themselves: `ElementName`, `TagDefaultValue`, `Locale`, `ErrorLoadDefaultValue`. I keep their string values untouched, because those strings are what the XML file and the logs depend on. Changing a value such as "DefaultValue" or "Element" would silently break existing config files, so only the identifiers move. Inside the variable setup, the locals become `defaultValueAttribute` and `defaultValue`, and the generic helper's optional parameter becomes `defaultValue` as well. Then all thirteen typed calls, from double through String, read consistently.

I also clear out some noise while I'm here. The `folder` and `source` locals are declared as null and assigned on the next line, so I initialise them directly. The access-level expression casts a conditional whose two branches are both `AccessLevel` members, so the outer `(AccessLevel)` cast appears to add nothing; I drop it and keep the `Consts.ReadWrite` comparison as it is. The endpoint builder fills a `descriptions` array only to return it on the next line, so I return the array literal directly and keep the element order (ep1, ep6, …, ep9, ep3, ep8, ep2, ep7) exactly as it is. The client connection class has the same kind of noise, and I tidy it alongside. It has `(uint)` casts on `StatusCode.Good` comparisons, a broken `// <summary>` doc comment, a region comment with a stray remark, and a loop variable named like the whole collection.

A few edge cases need care. When the `DefaultValue` attribute is missing, `defaultValue` stays `string.Empty`. A string-typed scalar therefore still gets an empty string, and other scalar types still hit the `IsNullOrEmpty` path and get `default(T0)`. A present but unparsable value still goes through the reflective `Parse` call and logs through the renamed error constant, whose text is unchanged. The parameter's `= null` default stays, so any caller that omits it behaves as before. For the client's `StatusCode` comparisons, I need to confirm that comparing against `StatusCode.Good` without the cast resolves to the same equality as before and is not reference equality. That is probably handled by an operator on the type, but it needs a look.

Nothing outside these two areas should need to change beyond the constants class, since the renamed constants are only referenced here as far as I expect. I still plan to search the project for `PingName`, `TagGuid`, `Local` and `ErrorLoadGuid` before building, so that no stray reference breaks the compile.

A test should load a representative node XML containing `TopElement`, `Folder` and `Element` nodes. It should check that the resulting tree and node ids match what the code produced before. It should also check that a typed `DefaultValue` is parsed into the right value, and that a missing one yields the type default or an empty string. It should confirm that `Writable` "1" gives read-write and anything else read-only, that the application name keeps the "en-US" locale, and that the endpoint list comes back in the same order.